Commands currently ignore entities the user selected before starting them, so a pick-first selection is lost and the user has to pick again. Commands should be able to take that existing selection, optionally limited to the entity kinds they accept, and start from it.

The command base class has _canvas and helpers such as Finish, which raises CommandFinished, and a cancel path that raises CommandCancelled. Nothing in it reads _canvas.SelectedEntities, so each command that wants pick-first behaviour would have to read and clear the selection on its own. A stretch command is probably coming, since entities are gaining stretch methods, and it and others need this. So I am adding one protected helper to the base class. It takes a predicate that may be Nothing, copies the matching selected entities into a new list, clears the selection and returns the list. Copying with ToList before ClearSelection matters, because SelectedEntities may be a live view that the clear empties.

One edge case: entities the filter rejects are dropped from the selection too, which I think is right, because the command now owns the interaction. If nothing is selected, the helper returns an empty list and the caller falls back to prompting. The commands that should call it still need a look. A test should check that the filter is honoured, that a Nothing filter returns everything, and that the selection is empty afterwards.